The CommStudio interop types can't be used the way imported COM libraries usually are. Client code can't write `new CommPort()`, `new JalvaNia()`, `new ScriptExtension()` or `new TapiLocation()`. It has to name the underlying class types directly. The JalvaNia control's events (Receive, Click, KeyDown, Command, the mouse events, LookUp and the rest) can't be subscribed to from C# through the control object at all. Please expose these coclasses under their plain names and surface the JalvaNia events on the control, so hosts can create the objects and handle their events normally.

Right now the file declares the implementation classes (CommPortClass, JalvaNiaClass, ScriptExtensionClass, TapiLocationClass) and the interfaces they implement. It has no interfaces marked with CoClass that tie a friendly name to each class. Because of that, the C# compiler has nothing to turn `new JalvaNia()` into an activation of JalvaNiaClass. JalvaNiaClass itself lists only methods such as put_AllowSending under their DispIds and declares no events. A caller holding the control therefore cannot write `control.Click += ...`, even though the event interface and its provider exist for exactly that purpose.

The usual interop shape is what I want: a ComImport interface carrying the coclass GUID and a CoClass attribute that points at the class, deriving from the default interface. For objects that source events, it also derives from the matching `_Event` interface. CommPort and TapiLocation raise nothing, so they derive only from ICommPort and ITapiLocation. JalvaNia derives from IJalvaNia and _IJalvaNiaEvents_Event. I prefer this to adding factory helpers or telling users to use the Class types, because it matches what every other imported library gives C# and VB callers, and it keeps `new` working.

ScriptExtension needs one more piece. Its outgoing dispinterface has no members, but declaring ScriptExtension as implementing an events interface still needs the dispinterface and its `_Event` companion. So I declare _IScriptExtensionEvents as an IDispatch-only ComImport interface with its GUID and no members. I also declare _IScriptExtensionEvents_Event, carrying ComEventInterface to tie it to _IScriptExtensionEvents_EventProvider. That provider type has to exist somewhere in the project, and I still need to check that it is there. Keeping the empty event interface, rather than leaving ScriptExtension without one, means a member added to the control later only needs delegates and a provider, not a change to the public shape.

On JalvaNiaClass I add one `public virtual extern event` per JalvaNia event, each typed with its `_IJalvaNiaEvents_*EventHandler` delegate: Receive through LookUp, including Command and the three mouse events. At runtime these are served through the event provider, so add and remove end up calling Advise and Unadvise on the connection point.

That makes the sink and provider code reachable, and two things there need care. First, the source interface declares Command's Cancel and the mouse events' Button, Shift, X and Y as plain `out`. The control passes them by reference and reads back what the handler leaves, so those parameters become in/out by-ref. The sink still hands them to handlers as `out`, which means handlers must still assign them. Second, once real subscriptions happen, Dispose on the provider must release the connection point even when sinks remain. So the provider gets a routine that unadvises every listed sink, releases the connection point, clears its state and never lets an exception escape. That routine is named Finalize, which draws CS0465.

A test should check that `new JalvaNia()`, `new CommPort()`, `new ScriptExtension()` and `new TapiLocation()` produce instances of the respective Class types. It should also check that attaching and then detaching a Click handler advises and then unadvises without leaking the connection point. A Command handler that sets Cancel should have that value reach the control, and the mouse handlers' assigned values should likewise flow back. The GUIDs on the new interfaces should match the type library.